Exporting logger data with several sensors loses or repeats rows. All sensors share one paging position, which is left wherever the last sensor finished. So one sensor's rows can be skipped or read again on the next part. When one sensor has no more data, the part stops and the sensors after it are not exported at all. Logger sensors with no matching live sensor can also break the export. Each sensor should page through its own data on its own, all sensors should be exported in full, and the data reader should always be released.

Today `FetchPart` walks `Sensors` and asks the service for each sensor's rows after `_lastId`, either through `LoadLoggerDataForDevice` or `LoadAllLoggerData`. While it reads, it writes every row id into `holder`. At the end it stores `holder` in `_lastId`. That one cursor is shared by every sensor, and it ends up holding the last id of whichever sensor was read last. Row ids from different sensors have no reason to line up. On the next part, a sensor whose ids lie below that value skips rows it never exported. A sensor whose ids lie above it reads rows it already exported.

The loop also uses `break` as soon as one sensor returns nothing. So if the first sensor runs out of data, every later sensor is never read in that part or any later one, even if it still has rows. On top of that, `FindSensors` maps logger sensors to live ones with `FirstOrDefault`, and the comment says unmatched ones become null. A null in that list throws as soon as the loop reads `sensor.Id`. Disposal is also fragile. `dispo.Dispose()` only runs if the loop finishes normally, so an exception while reading leaves the reader open. If the service never sets `dispo`, that call itself throws.

I'll keep a cursor per sensor in a dictionary keyed by the sensor. Each sensor looks up its own last id, defaulting to 0 through `TryGetValue`, and moves it forward as rows come in. I considered deriving a single cursor, such as the minimum across sensors. That still re-reads rows for the sensors that are further ahead, so it doesn't solve the problem. I'm keying by the `ISensor` instance, which relies on `Sensors` returning the same instances on every call. That is probably true since they come from `mySensors`, but it's worth a check. Keying by `sensor.Id` would be the fallback if it isn't. I'm also writing the cursor on every row rather than once after the loop. That way a failure partway through keeps the progress that was already added to `partBuffer`.

An empty result will `continue` rather than `break`, so the other sensors are still read. The part then comes back empty only when every sensor is exhausted. That is probably what callers use as the end-of-export signal, but the consumer of `FetchPart` needs a look to confirm it doesn't rely on the old early stop. In `FindSensors` I'll filter out nulls, so unmatched logger sensors are left out instead of crashing the loop, and I'll update the comment to say so. The query and dispose will go inside try/finally with `dispo?.Dispose()`. The reader is still released only after enumeration ends, but now also on failure or when nothing was handed back.

`_lastId` and the final `_lastId = holder` assignment stay as they are. Something outside this method may still read `_lastId`, so I'll look at its uses before deciding whether it can go. It no longer drives paging, so it must not be trusted as a cursor anymore. The summary comment on `FetchPart` needs rewriting to describe per-sensor cursors.

Tests should use two sensors with interleaved ids and different row counts. They should check that several calls to `FetchPart` export every row of each sensor exactly once. Another case should have the first sensor empty while the second still has data, and check the second's rows still appear. A device export should include a logger sensor with no live match and finish without throwing. Finally, a service that throws mid-enumeration should still see its disposable disposed, and one that returns a null disposable shouldn't cause an exception.